The economy history payload has its schema version hard-coded as the literal 1 wherever it is built. The value should come from one shared definition of the economy history protocol. That way a schema bump cannot leave one producer behind, and clients can rely on the advertised version.

In MatchEconomyAnalysis, both Empty and Build pass a bare 1 as the first constructor argument of HudEconomyHistory. Nothing ties that number to what consumers expect. If the schema changes, someone has to find every literal by hand, and a missed one makes empty and built histories report different versions. The sibling builders, MatchRecordingAnalysis for HudMapAnalysis and MatchRoundHistory for HudRoundHistory, have the same problem. So I'm applying one pattern across all three: each payload family takes its version from its own protocol type, named after that payload (HudEconomyHistoryProtocol, HudMapAnalysisProtocol, HudRoundHistoryProtocol). I'm keeping them separate rather than sharing a single constant, because the three schemas can evolve on their own. The economy protocol type has to exist with a SchemaVersion of 1, so the output stays the same.

The map analysis buy-class thresholds are still the literals 2000 and 4000. They move to protocol members in the same pass. Since the revision hash is computed over the serialized payload, keeping the value at 1 keeps revisions stable. A test should check that Empty and Build both emit the protocol's SchemaVersion.